Two things go wrong with instanced children today. When a VOInstance has a separate childrenRoot, removing a child by index ("childinorder") still counts the instance's own children, so it removes the wrong object or fails. And running "destroyhierarchy" on a GameObject that holds several built modules does not remove all of them; some are left behind. Both should honour the real child layout: index removal should count children under childrenRoot, and destroying a hierarchy should clear every module under the target. Asset bundles listed in the config but absent from disk should also be reported in the log.

Right now the RemoveElement handler for "childinorder" parses the parameter as an index and calls transform.GetChild on the instance's own transform. Creation already places children under childrenRoot when one is set, so the two disagree as soon as childrenRoot is some other object. The existing H1 test never exposed this because BoardScene sets childrenRoot to the board itself. Index 0 on the board is then the same as index 0 on the root.

The fix for removal is to pick the transform the same way creation does: use childrenRoot when it is set, and fall back to transform when it is null. I keep the null fallback so instances without a separate root behave exactly as before. I could also route every child lookup through one helper. But the other operations that H1 exercises, like childcount, destroychildren and the templated adds, are asserted against a separate root in H1, so this index lookup is probably the only one that ignores it. I'll still check the remaining index-based paths.

The hierarchy problem is in the loop that destroys the hierarchies of every child database. It uses foreach over sourceObj.transform and calls DestroyDatabaseHierarchy on each child's VODataBase. That call ends up destroying the child module. If that destruction is immediate, or detaches the child, the child list shifts under the enumerator. That probably explains why some siblings get skipped. Iterating by index from childCount - 1 down to 0 avoids this, because removing the current child never moves the ones still to visit. Copying the children into an array first would also work, but the reverse index loop does the job without an extra allocation. I need to make sure DestroyDatabaseHierarchy still copes with a child that has no VODataBase, as it receives whatever GetComponent returns.

For tests, I'll change BoardScene so the board gets its own "Content" child and VOInstance points childrenRoot at it. The helper then returns that content object, and every child path assertion moves to "Table/Board/Content/...". Removing "childinorder" index 0 must then leave card2 and slot under content, which pins the fix down. The board variable now lives only inside the scene-building lambda. So the final unparent check has to look the board up by name and assert that its parent is null.

A new H2 test builds three modules under Board. Each one carries a kill.van component whose destroyhierarchy node destroys its own GameObject. The test checks that Board has three children, runs destroyhierarchy against the Board GameObject, and asserts that childCount drops to 0. With the forward foreach this probably leaves survivors, so the test guards the reverse loop.

On asset bundles, the asset bundle test now lists a missing.bundle with debugToConsole on. It expects an "INVALID: Asset bundle not found: missing.bundle" line in the log. Since missing bundles are now reported, BoardScene writes an empty cards.bundle into streamingAssetsPath before building the scene. That keeps H1 from relying on a file that isn't there and probably keeps its log free of that error. I'll confirm how the bundle manager treats an empty file so H1's lookup of the single loaded bundle still works.